The bUnit page tests that type text into Syncfusion grid cells, in-place action cells, date pickers and modal inputs fire a change event. The values never seem to reach the component's bound value, so saves store nothing or the wrong value. The tests should send the typed text the way the editors actually pick it up, so edits persist and the assertions run against real behaviour.

Today EditActionCellAsync double-clicks the action cell, raises a change event on its input with the new text, and then focuses out of the cell. The editors behind these cells probably update their bound value on the input event, not on change. If so, the change event is ignored, and the focus-out commits the old value. The same pattern shows up in the master-data grid editor, the parameter TypeAsync helper and the role dialog's "Validity from" date field. Switching each of these to InputAsync with the same ChangeEventArgs keeps the helpers' shape and fixes all callers at once. The role dialog's select-style editors for "Role" and "Company" keep ChangeAsync.

Beyond the helper, SmartTests needs more work. After the action dialog's edit, the test has to close the dialog with OK and wait for it to be gone. Otherwise the next "Add Action" is probably asserted against a stale dialog. After the second add, the test should also wait until the dialog grid shows two rows, so it checks the UI and not only the stored count. The master-data case that clears a required field to "" should still show "This field is required." after this switch.